When two instances of EldeVio run at the same time, they extract their supporting executables into the same folder under the user's temp directory. They can overwrite each other's files, and one instance's cleanup can delete files another is still using. Each running instance should get files of its own.

Right now `_tempDirectoryPath` is a fixed "EldeVio" folder under `Path.GetTempPath()`. The doc comment already admits that concurrent instances share it and may delete each other's files. `DeploySupportingExecutables` writes there, so two processes race on the same paths. Probably the handle exe and the service installer get written by one process while the other is running or removing them. I'll nest a subfolder named after the current process id, taken from `Process.GetCurrentProcess().Id`. That keeps everything under the existing "EldeVio" root, and each live process gets a distinct path. A random GUID would also be unique, but the pid is stable for the process, so tests can compute the same path. The drawback is that pids get reused after a process exits. A new process may then find leftover files in its folder, which it should just overwrite.

The deployment test has to expect the pid subfolder. The cleanup test can no longer assert that "EldeVio" is gone. Only the per-process folder gets removed, so the parent stays, and the test should assert that the parent is empty. I also need the `System.Diagnostics` using. Separately, the assembly-resolve cache can be hit from several threads, so `GetAssembly` should lock `_loadedAssemblies` around the check, the load and the lookup.